The firmware update log stamps every line with a 12-hour time and no AM/PM marker. An entry written at 14:05:09 shows up as 02:05:09, so it cannot be told apart from one written at 02:05:09, and entries from the afternoon appear to come before those from the morning. Anyone reading the log after a failed update cannot rebuild the order of events with confidence. The startup banner, the exception entries and the plain message entries should all carry an unambiguous 24-hour time. The other modules that write the same kind of log should match.

Three places in this class write a timestamp. The first is the header line written when the log file is set up, which gives the product name and version. The second is the four lines the exception logger writes: Source, Method, Log Message and Stack Trace. The third is the single line the message logger writes. Each one formats DateTime.Now.ToLocalTime() with the custom string "hh:mm:ss". In .NET, "hh" is the 12-hour hour specifier, and the format has no "tt", so nothing tells morning from afternoon. That is the whole cause. The file's date handling is not at fault.

One fix would be to append " tt" and keep a 12-hour clock, but the AM/PM designator depends on the culture and can come out empty. It also makes the prefix wider, which anything that parses these logs would have to cope with. Switching to "HH:mm:ss" keeps the same fixed eight-character width and layout and just removes the ambiguity. That is the smallest change a reader would notice. I'm leaving ToLocalTime() as it is. Calling it on a value that is already local does nothing, and dropping it is not part of this fix. I'm also not touching how the writers open and close files here. The equivalent loggers in the logic layer and the ZaldeNix module use the same "hh" pattern, and they need the same edit so that all the logs stay consistent. Other files written by this class, and any other formatting that uses "hh", still need a look.

The change to the specifier is the same for every hour. The only hours whose output actually changes are 13 through 23, plus midnight: midnight printed as 12 before and will now print as 00. Noon prints as 12 either way. A test should format a fixed DateTime at 14:05:09 and check that it gives "14:05:09". It should check a time just after midnight gives "00:…", and check that morning times are unchanged. Since the code reads DateTime.Now directly, a test probably has to check the format string itself, or read back a written line and match its prefix against the 24-hour pattern.